Two problems in the 1588 conversions. In the v0.06 to newest conversion, a data row with more than a handful of fields but fewer than a full set of 60 packet bytes is not treated as short: instead of being zero-filled like other short rows, it is processed as a full row, which it cannot be. In CpdToRaw, an empty packet byte in a row can let the next byte keep the value from the previous row. Each row should convert on its own, with missing or empty bytes written as zero. Tests should cover both cases.

The v0.06 row converter splits a row on commas and, if there are fewer than 15 fields, returns the timestamp followed by 60 zero bytes and a trailing comma. Otherwise it runs 15 groups of four, swapping fields 4z+1 to 4z+4, so it reads fields 1 to 60 and needs at least 61 fields. Any row with 15 to 60 fields passes the short-row test and then indexes past the end of the array. The fix is to make the short-row bound the same 61 that the loop really needs. Padding a partial row with zeros and swapping what is present would also be possible, but a truncated packet has no meaningful byte order, and whole-row zero-fill is already how short rows are handled.

In the CpdToRaw packet loop, the value for byte i comes from p[i + 1], because field 0 is the timestamp. The emptiness test, however, looks at p[i]. An empty field at p[k] is therefore still sent to TryParse for byte k-1, which fails and, according to the comment, is stored as 0. On the next step, the check on p[k] skips byte k entirely. PTPData is reused across rows, so byte k keeps whatever the previous row left there. I will test p[i + 1] and explicitly store 0 when it is empty, so that an empty field clears its own byte and never leaves a stale one. The four trailing bytes still follow the last packet byte read, so their offset is unaffected.

For the v0.06 test, I am adding a third row with timestamp 300 and only the first 30 bytes of the full packet, which gives 31 fields. It must come out as "300" plus sixty ",00" and a trailing comma. The existing assertions move up one line, and the check that a second run reports -1 stays.

For CpdToRaw, the second row's 56 packet bytes become ff everywhere except an empty field at index 2. The first row has 0 to 55, so a stale byte would show up as 3 at index 3. I will assert the second record's 56 bytes are ff with 0 at index 2, which is right after its 8-byte timestamp at headerSize + 68 + 8. The existing trailing-bytes assertion pins that the four bytes after the packet are still read from the right place.